Two problems affect duplicate detection. When a timestamp falls on second zero, the formatted date-time moves back a minute, but only within the hour. 10:15:00 becomes 10:14:00, while 10:00:00 stays 10:00:00 instead of becoming 09:59:00, so hour, day, month and year boundaries give wrong times. The content hash also treats texts that differ only in non-ASCII characters as identical, which reports distinct items as duplicates. Both should be fixed. The hashing helper should also release its MD5 object once it is finished.

In createDateTime, the branch that handles second zero sets prevsec, lowers minute by one only when minute is greater than zero, and sets strSec to "00". At minute zero nothing moves back, so the hour, date, month and year stay as they are. The cause is arithmetic on one field alone. Borrowing by hand through hour, day, month and leap-year February would be fragile. I would rather build a DateTime from p_iYear, iMonth, iDate, nextsec (which holds the hour, despite its name) and minute, subtract one minute, and write the year, month, day, hour and minute back into strYear, iMonth, iDate, nextsec and minute so the later formatting uses the rolled-back values. The very first representable minute has no predecessor, and AddMinutes(-1) would throw there, so I skip the subtraction when the value equals DateTime.MinValue. The doc comment must change too: it currently describes the minute-zero case staying put.

The hash helper encodes its input with Encoding.ASCII, which turns every non-ASCII character into '?'. Texts differing only in accented or other non-Latin characters therefore hash the same. Switching to UTF-8 keeps every character distinct. Pure ASCII text produces the same bytes under UTF-8, so hashes already stored for such items stay valid. Only items containing non-ASCII text will hash differently. Whether stored data needs rebuilding probably still needs a look. The finally block sets md5 to null without disposing it, so I dispose it there when it is non-null.

Tests should pin down several cases: 10:15:00 giving 10:14:00, 10:00:00 giving 09:59:00, midnight on the first of a month rolling back into the previous month, midnight on 1 January rolling back into the previous year, and midnight on 1 March of a leap year. For the hash, two strings differing only in a non-ASCII character should hash differently, and an ASCII string should keep its previous hash.